When a marshal files an incident report, the time of day they pick does not end up in the report's saved date and time. The date survives, but reports in the list and on the view screen do not reflect the chosen time. The calendar popup also accepts any year, so a slip can date an incident decades in the past. The report should keep the picked date and time together, so the list entry and the report view both show exactly what was entered. The date picker should refuse years far from the current one.

Today AddIncidentReportPageViewModel copies report.DateTime and report.Time separately into the object it submits. The date popup fills DateTime and the time popup fills Time, so DateTime carries only the picked day, and anything that formats the report from DateTime loses the hour and minute. CommandShowCal opens SelectDateModalPage, which lets the test pick Mar 05 2001 with no complaint. I want the submitted DateTime to be the picked day plus the time of day, report.DateTime.Date + report.Time.TimeOfDay, and I keep Time as it is so existing readers of that field still work. Taking .Date first matters in case the date popup hands back a value with a non-midnight component. I also point CommandShowCal at SelectDate2ModalPage, which should refuse a year well away from the current one. I say "should" because I still need to confirm its exact range.

The end-to-end add-report test has to follow. A hard-coded 2001 date would now be refused, and any fixed year would go stale, so I build dates from DateTime.Now.Year. The test first checks that picking Feb 14 twenty years back throws ArgumentException, then picks Feb 14 of this year. I use 14:35 rather than 14:30 so the minutes are easy to tell apart in the output.

The test should also check what comes back after saving. The form shows 14-Feb-{year} and 14:35. The list row after submit must read "Club Sprint Series Round 1 | Sector Number: 5 | Point Number: 2 | Time:  02:35 PM | 14 | Feb | {year}", which shows the time came through DateTime. The view page must show the description, the same date and 14:35. The class summary should note that the time of day now lives inside DateTime.